Opening a stream for reading currently hands back the wrong layer of the stream chain, so callers do not get the stream they expect. Reading binary chunks also always reports failure, even when every chunk is read cleanly. Both should behave correctly.

The open routine builds a chain that includes a deflate stream, `defs`, and a crypto stream, `crs`. It returns null on its error path, but on success it returns `defs`. A leftover comment even claims the crypto stream is only for the error path. That is wrong: `crs` is the stream callers should read from, so I return `crs`. I still need to check how the two are nested and disposed, so that closing the returned stream also closes the underlying ones.

The chunk loop calls `reader.GetNextBinary()` until `result` turns false. It treats an invalid chunk the same as the delegate refusing one. An invalid chunk is probably just the end-of-data marker, so a clean pass always ends with false. I break out on `!chunk.isValid` and clear `result` only when `dlg` returns false. A test should cover three cases: a full clean read returns true, a delegate rejecting a middle chunk returns false and stops there, and empty input returns true.